The server test fixture still creates two main-database tables and the action_log table with hand-written CREATE TABLE statements, marked as a stopgap until CI loads the schema. CI now loads the tables from the db/schema SQL files, so the fixture should stop defining them and rely on the real schema. The tests also need to be more robust: the server is a set of singletons, yet test classes may run in parallel, and a test that reloads configuration after deleting the ini file should not be undone by the fixture's own config handling.

Today the ServerFixture constructor does several things in order. It copies the shipped server_config.ini into ConfigPath when the two paths differ, because under Mono the xunit base directory lacks a trailing slash. It then calls LoadConfig, which invokes Server's private LoadConfig by reflection and applies the DORVATIX_DB, DORVATIX_LOGDB and DORVATIX_SPDB overrides. Next it runs the MainTables statements for s_consumptionitem_subtype and c_customerorder and the LogTable statement through ExecuteSqlLog. Finally it calls Init and StartService on every service. The comment on those tables calls them a fallback until db/schema.sql is loaded by .ci/run. The CI script now loads the schema, so I can drop the fallback. Keeping it is a liability: these minimal column sets could drift from the real schema and hide mismatches. I will say in the class summary that the tables come from db/schema*.sql, loaded by .ci/run.

The copy of the shipped ini belongs in LoadConfig, not in the constructor. Any caller that reloads configuration, not only the fixture at startup, should find the file where Server looks for it. I will guard the copy with File.Exists, so a missing shipped file does not throw from File.Copy. Instead it falls through to Server's own LoadConfig and its normal failure path. When ConfigPath equals the shipped path, nothing is copied, as now.

Moving the copy creates a conflict. One test in ServerTests deletes the ini, calls ServerFixture.LoadConfig, and expects false, a freshly written c_chb_config file and an empty Suxuanhttp. If LoadConfig now restores the shipped file first, that test would silently load a good config. So I will split out ServerLoadConfig, a plain reflective call to Server's private LoadConfig with no copy and no overrides. LoadConfig will call it, and the delete test will switch to it. That test should still check that the missing file is reported as a failure and a default config is written.

The server is a singleton: Server.Instance, ServerConfig, the static LoginMonitors, and fixed net.tcp ports such as 18000 and the TinyPlatform ports. Classes in the "server" collection already run serially among themselves. Other test classes in the assembly could still run alongside them and touch the same instance. I will disable test parallelization at assembly level, so every class runs one after another, not try to pull every class into one collection. The cost is only some speed.

On the ServerTests side, the tests mutate Authorize and several Web settings: Suxuanhttp, Suxuanmxmx, Crmhttp, Viphttp, ConnectCrm and ConnectVip. The server saves its config to disk, so a leaked value can affect later tests or runs. Today only Authorize is put back, and it is hard-coded to "outernet" in a finally block. I will make ServerTests IDisposable and snapshot those settings per test instance, then restore them in Dispose. That replaces the try/finally and the local web variables.

Tests should pin down that the fixture starts with only the schema-loaded tables. The config-missing path should stay observable through ServerLoadConfig. After a test sets Authorize to "intranet" or points Web URLs at a TinyPlatform, the next test should see the original values. I still need to check that the schema files cover every column the service tests query.